Template commands carry a value that can be a scale level, a colour temperature, an XY colour point or an RGBW colour. Callers have no typed way to build or read that value, and no dependable text form for it that survives saving a template to XML and loading it back on a machine with a different culture. Weekday selection also has no named flags. Callers need a typed command value with a culture-independent text form, and named weekday flags.

This file already defines the ValueType enum with ScaleValue, TemperaturValue, XY_Value and RGBW_Value, along with the FloatXY and RGBW structs. I will add a TplValue struct that holds a ValType and one field for each kind: a byte ScaleVal, a ushort Temperatur, XYVal and RGBWVal. I am not using a union-style layout here because the existing struct comment warns that overlapping fields overwrite each other. Separate fields are easier to reason about, and ValType says which one counts.

ToString has to produce exactly what TplCmd.InitWithXml parses: a plain number, or the parts joined with ';'. I format with CultureInfo.InvariantCulture so that a German locale does not write a decimal comma into XY values. The floats use the "R" format so they round-trip exactly. Any unknown ValType returns an empty string. The semicolon separator works because invariant numbers never contain one. The RGBW case joins the four components with string.Join. Because those are integers, culture does not change the output in practice. I still need to check that InitWithXml really splits on ';' and parses with the invariant culture too.

For weekdays I will add a [Flags] Weekdays enum of type byte, with Monday = 0x01 through Sunday = 0x40 in the low seven bits. TplCmd will need setWeekday and setWeekdays, and its callers will need updating. Tests should cover an XML round trip of each value kind, a Sunday-only command, and getValueBytes for the scale and temperature cases.